The guidance-pattern enum TypeCuves lists around two dozen values. Many are near-duplicates such as LINE, LINES, Line, Lines and LineAB, and it does not match what the pattern menu (ModoOrientacion) actually offers. It should list only the patterns a user can pick, so code and menu cannot drift apart.

Today TypeCuves holds NoUseCuve plus a long tail: several spellings of a line (LINE, LINES, Line, Lines, LineAB, Line_Base, LinePatron), variants of curves, circuits, helix, spirals, waves, waypoints and points. The menu only offers spirals, lines, heading and curve. The extra names make it unclear which value a caller should store in TypeOfGuie. RefreshGuidanceState, for example, assigns TypeCuves.LINE where Lines is probably meant. I'll cut the enum down to NoUseCuve, Spirals, Lines, Heading and Curve. Deleting members is better than aliasing them, because aliases would keep the confusion alive. I'll add a doc comment that ties the enum to the menu.

This renumbers the members: Spirals, for instance, moves to position 1. Any place that stores or compares TypeCuves as an integer, such as saved job files or settings, needs a look. Every reference to a removed name must be moved to its surviving equivalent. RefreshGuidanceState's LINE becomes Lines, and other uses probably need the same mapping. A test should check that each menu choice maps to its enum value, and that a previously saved pattern type still reloads as the intended value.